Releasing F11 in the panel window currently closes the whole application, which is easy to hit by accident and cannot be undone. F11 should instead ask the connected device to send its full screen again, so a stale or corrupted display can be refreshed without restarting.

Right now the F11 case in the key handler calls Application.Exit() when _ClickDown_B is false, so on key release the program just quits. I want to keep the same release-only condition and the same trailing resets of mustProcess_B and mustWheel_B, but send a one-byte refresh request to the device in place of the exit. That means calling LINX_WriteDspPort on mDspChannelId_h with the LINX_DEVICE_PROTOCOL_CMD_REFRESH0 command and a length of 1. I wrap the write in PaintLock, probably so it doesn't interleave with painting or other writes to the same channel. I still need to check whether other writes there take the same lock.

The sibling panel class has the same F11 exit, so it gets the same change and both windows behave alike. A test should pin down that pressing F11 leaves the app running and that exactly one refresh byte goes out, only on release and not on press.